When a typed transfer batch is generated with "分别生成" (split output), the 本行 and 他行 files come out with identical contents, because every row lands in both files. Each file should hold only the rows of its own bank type, where 汇路 行内 means the own bank. Otherwise the bank gets duplicated, wrong payment instructions.

The overload GetDataList(string strType), used for ntype 2 or 12, ignores its argument, as its own doc comment says. So the split branch of buttonOK_Click writes the same row set to both the _本行 and _他行 files. The fix belongs inside the existing loop over listViewExDev.Items. I skip any row whose bank type, derived from the Index8 subitem ("行内" maps to 本行, anything else to 他行), does not match strType. A null argument keeps every row, so a caller that wants the whole set can still get it. I would rather do this than add a second filtering helper, because the overload already takes the type and the call sites pass it.

Also in the split branch, a failed GenFile shows the error and sets DialogResult to None but then carries on to the next file and the copy step. I add a return after each failure so nothing runs past it. The test builds a grid with one 行内 row and two other rows, generates split files under a "分" prefix, and reads column 3 of each gb2312 file. It checks that 本行 holds only 甲公司 and 他行 holds both 乙公司 rows, and that the confirmation message still appears once.